The wrong-licence-key test builds its own program state by hand: its own data folder, map and licence type. It reaches the forms through long global paths and scripts the key prompt step by step. It should run against the main window started as the real program starts it, and still show that a wrong key is refused.

Today AWrongKeyIsRefused calls NewDataFolder and OpenShippedMap, clears GaldaVikKey, forces LicenseType to -1, and opens the About box through Global.SyveRix.My.MyProject.Forms. It then builds a DialogStep that fills a SimpleInput window with "ABCDE-FGHIJK" and clicks OK, and asserts that BoxesAnswering counts exactly one box. The shared test module now starts the program once, the way My.Application shows frmMain. It exposes Forms and Main, and Answering returns the list of boxes it answered. So this test should stand on that fresh main window and not rebuild the state itself. I drop the LicenseType override because the state should come from the start, not be forced by the test.

With the module's Forms and Main properties, the Global paths go away. Answering takes the key text and the click on Command1, and Assert.Single checks that exactly one box came up. That also lets me drop the System.Windows.Forms import. The test should still check that exactly one box answers the wrong key and then read About.Enabled as before. I should probably look at whether a key left over from an earlier test could change the outcome.